When an attribute definition is copied onto a child element, its documentation text is dropped. The element case stores documentation under "xsd:documentationforMT", but the copy step looks for "documentforMT", so the child only gets documentation if some other source happened to set that name. The child should carry the documentation as "documentforMT". Separately, while the nested elements are being built, the variable holding the original schema node gets overwritten, so any later code working on pElement no longer sees the schema node. It should keep that reference.

In the attribute-copy block, each optional attribute is checked with HasAttribute and copied with SetAttribute under the same name. For documentation the names do not match the producer: the element case writes "xsd:documentationforMT", yet the check reads "documentforMT". So the guard is almost always false and the documentation never reaches the child. The fix is to read "xsd:documentationforMT" and write it to the child as "documentforMT", which is the name the child side already uses. Renaming the stored key instead would touch the element case and anything else that reads it, which I would rather not do. I also update the comment so it describes the real mapping and not the mismatch.

The second problem is in the building step. pElement is reassigned to a freshly created element, named after name when mt.NodeMap contains it and after mt.RootType otherwise. The loop then appends each built element to it. Reassigning the local drops the only reference to the schema node, so nothing after this point can reach it through pElement. I create the new element in a separate local, built, append to that, and leave pElement alone. I still need to check how the code after the loop uses pElement and whether built has to be placed somewhere, since it is not attached to the document by itself.

A test should load a schema where an attribute element has "xsd:documentationforMT". It should assert that the child gets "documentforMT" with the same value, and that the child has no "documentforMT" when the source lacks it. It should also cover both the NodeMap hit and the RootType fallback for the built element's tag, and check that pElement still refers to the schema node after the loop.